The field that holds the location of the user setup data is named as if it pointed at a file. It actually holds the folder under the user's application data, and the file name is kept in a separate field and joined on at each use. The misleading name makes the save, load and delete code harder to read. It also invites mistakes such as treating the value as the full file path. Please rename it so the name matches what it holds. The stored location and the behaviour of reading and writing the setup file must stay exactly as they are.

Right now `_userSetupFilePath` is built from `Environment.SpecialFolder.ApplicationData` plus "Velsatec/EasiQuizManager". That is a directory, not a file. The save method passes it to `Directory.Exists` and `Directory.CreateDirectory`. Every method that reads or writes data combines it with `fileName` ("UserSetup.txt") through `Path.Combine`. The code already treats the value as a folder, and only the name says otherwise. Someone maintaining this could easily pass it straight to `File.WriteAllText` or `File.Exists` and end up pointing at the folder itself.

I'm going to rename the field to `_userSetupFolderPath` and leave its value alone. The other obvious route is to keep the name and make the field the real file path by folding `fileName` into it. That would mean pulling the directory back out with `Path.GetDirectoryName` in the save path, and it changes more than the naming problem needs. A pure rename keeps the on-disk location, the create-directory check and the combine calls exactly as they are. There is also no settings migration to worry about, because the field is private and readonly and its value does not change.

Every use of the field has to be updated together. That covers the existence check and directory creation in the save method, the write there, the `File.Exists` check and read in the load method, and the write in the delete method. The field is private, so nothing outside the class should reference it, though I'll search the project to confirm that. I'm deliberately leaving other issues alone: the silently dropped save when creating the folder fails, and JSON null deserializing to null. Behaviour should not change, so a test needs to pin down that saving and then loading through this class still round-trips the list from the same folder, and that loading before any file exists still returns an empty list.